The licence file and the update manifest are checked against the site's signature by two separate, identical copies of the same check, one per service. I want a single shared check, so that a future fix or change cannot land in one copy and be missed in the other.

Today LicenseService and UpdateService each have a private Verify(body, signature). Both import their own _publicKey and verify the body against the base64 signature with the same hash and signature format. The UpdateService copy turns FormatException, CryptographicException and ArgumentException into false. The LicenseService copy probably does the same. I would like to confirm its catch clause matches before anything relies on it for manifests.

I could move the check into a new helper class. But LicenseService already owns this logic, so a static internal overload there that takes the key as a parameter is the smaller step. The private instance Verify then just forwards its own _publicKey. In UpdateService I delete the private copy and have the manifest check call the shared one with the update service's own _publicKey. That call sits just before the "signature does not match" message. UpdateService may be left with an unused cryptography using directive, so I need to check for that.

A test should pin down two things. A correctly signed manifest is accepted. A wrong, garbled or non-base64 signature, or a malformed key, returns false and does not throw. Licence verification should behave exactly as before.